When syncing, voice memos never reach the device. The plist-preparation step builds a voice memo dictionary and a temp file for it, but it writes and queues only the media and ringtone plists. The recordings sync folder therefore never gets its plist, and its name is built from the ringtone message type instead of a voice memo one. Voice memo sync should work like media and ringtones: its plist should be written, named with the right message type, and uploaded to the recordings sync folder along with the others.

Right now PreparePlists writes tracksHukou and ringtoneHukou to temp files, joined with a short-circuiting &&. On success it builds device file names for three targets: the media sync folder, the ringtones sync folder and RecordingsSyncFolder. It then clears DicUploadPlists and adds the media, ringtone and upload-test entries. The third target is half-built. tmpXmlFile3 is allocated but never written, and deviceMsgType3 is built from ATHostMessage.Ringtone, so the recordings name would copy the ringtone one. deviceFileName3 is never added to the upload map, so nothing for voice memos goes to the device. The voicememoHukou dictionary is probably built earlier in the method along with the other two, but I should confirm that before relying on it.

The fix is to add a third CreatePlist call for voicememoHukou into tmpXmlFile3 to the same && chain, build deviceMsgType3 from ATHostMessage.VoiceMemo, and add deviceFileName3 → tmpXmlFile3 to DicUploadPlists. I also need to check that ATHostMessage has a VoiceMemo member. Putting it in the chain keeps the existing all-or-nothing rule. If any plist fails to write, the method returns false and DicUploadPlists keeps its old contents instead of holding a partial set. I considered writing the voice memo plist separately and uploading it only if it succeeds, so a voice memo failure would not block media sync. That would break the method's single boolean contract, so I'm keeping one rule for all three. The comments about short-circuiting and separate sync folders need to say three plists now.

For edge cases: a failure on the third write now fails the whole method, which is a new way the method can fail. Callers that check the return value should already handle that, but it's worth a look. The comment also says MessageType is written inside the plist with the same number. The voice memo dictionary probably needs its MessageType set to the VoiceMemo value too, otherwise the file name and the contents would disagree. I should check where voicememoHukou is filled.

A test should check that after a successful call DicUploadPlists has four entries. The recordings key should be under RecordingsSyncFolder and contain the VoiceMemo type as eight-digit upper-case hex, not the ringtone's. Its value should be tmpXmlFile3. A second test should make the voice memo write fail and check that the method returns false and DicUploadPlists is left unchanged.